The J32 library test for Admin › Library Composition › Add New still expects the dialog to say "Enter the gem name." when the name is blank, but the dialog no longer asks. The test should check only that the graph's spectrum is stored as a new entry with its points.

Right now AddTheSpectrumInTheGraph opens spinel.txt and opens the AddNew form. It clicks Button1 with TextBoxGem empty and asserts that the last message is "Enter the gem name." Only then does it type "Spinel", click again and look up the entry with IdOf("Spinel"). The AddNew handler is losing its blank-name check, so that first click no longer stops with a prompt. It will probably go on to read the plot data and store an entry under an empty name.

Removing only the assertion is not enough. Keeping the blank click would probably leave an extra nameless library entry, which could skew the lookups and point checks that follow. So I drop both the first click and its assertion, and I cut the "without a gem name it asks for one" clause from the summary so the doc matches the test. What stays pinned is the main path: with "Spinel" entered, one click stores an entry that IdOf finds, with the spectrum's points.